Test scripts that need to jump ahead in game time have to set the TestCave's time scale to 60, run frames, and set it back to 1 by hand. That is repetitive, and forgetting the reset silently speeds up every later frame. Tests should skip whole seconds in a single step that always restores normal speed.

Right now TestCave exposes a public TimeScale, and Update steps game time by TimeScale / 60 seconds per frame. The spawn and arrow tests skip time with the same three-line dance: set TimeScale to 60, call Frames(n), set TimeScale back to 1. With the scale at 60, each frame is one second, so Frames(29) means 29 seconds. The test code relies on that coincidence, and nothing stops a test from leaving the scale at 60 or setting some other value.

I'll add SkipSeconds(int seconds) to TestCave. It wraps that pattern: scale 60, Frames(seconds), scale back to 1. The field becomes a private timeScale so callers can't drive it directly. The class doc comment should also change to say a frame is 1/60 s, or 1 s while SkipSeconds runs. Then I replace each manual sequence in the tests with SkipSeconds(29), SkipSeconds(59) and SkipSeconds(1). These keep the same frame counts and steps, so the assertions on Timer being "30" and on the spawn window should still pass as before. Any other code that sets TimeScale will stop compiling, so it still needs a look.